The repositories that create an ExamDataAccess first declare a variable set to null and then assign it on a later line. In some places they also use a nullable type with ??=. This is noise that makes the methods harder to read. Each should be a single direct declaration with its initializer, with no change in behavior.

In this repository, both methods declare `ExamDataAccess<bool> result = null;`, leave a blank line, and then assign `result = new ExamDataAccess<bool>(...)` inside the try. The null is never read, because the very next statement overwrites it. I plan to collapse each pair into `var result = new ExamDataAccess<bool>(...)`. The type is plain from the constructor, so `var` costs no clarity. Behavior and scope stay the same, since the variable was already declared inside the try block.

The same pattern shows up in the test repository. The question repository is a little different: it declares `ExamDataAccess<bool>? dataService = null` outside the try and then uses `??=`. That guard always fires because the value is null, so a plain `var` inside the try is equivalent. I'll also remove the redundant `ToList<T>()` type arguments in the framework code, where inference already produces the same list type. No new test is needed. The existing save and delete tests should still pass as before.